When a cancellation ends with the order partially filled and then cancelled, the follow-up fill-at-market order is not sent, even though the code's own comment says it should be. The cancel-and-fill-at-market flow should send the market order exactly when a cancellation finishes as either cancelled or partially filled and cancelled. The pending-cancellation state should also read with clearer naming.

Today the cancel path sets `OrderObj.OrderState` to `Cancelling` under `OrderObj.SyncObject` if the order is not closed. It reads the state again to decide whether to send the request. Later it submits the fill-at-market order when the state is `Cancelled` or `PreRateCancelled`. The comment describes the intent as "cancelled or partially filled cancelled", but `PreRateCancelled` is a different state. A partially filled cancellation therefore never reaches `SubmitFillAtMarketOrder`, and a pre-rate cancellation does. The enum now has a real `PartiallyFilledCancelled` member, so I check for that instead of `PreRateCancelled`.

`PendingCancellation` is an alias for `Cancelling`, so moving the lock block and the re-read check to the new name changes nothing at runtime. It only makes the code match the wording elsewhere. The real behaviour change is that `PreRateCancelled` no longer triggers the market order. That matches the comment, but I still need to look at whatever sets the order to `PartiallyFilledCancelled`, because otherwise the branch can never fire.

Tests should cover three cases. With `FillAtMktRequestObj` set, a cancellation ending in `PartiallyFilledCancelled` submits the market order. A cancellation ending in `PreRateCancelled` does not submit it. An order that is already closed is never moved into the pending-cancellation state.